Four behaviours of the NFS-e DPS screen (Ns_06_00) have no tests guarding them. Reversing a saved DPS whose order grid is empty must still mark the note as reversed and undo its cash movements. With ISS calculation off, ISS and withheld ISS must stay at zero even if "ISS retido" is chosen, while INSS is still calculated. A long foreign address typed into the intermediary or tomador postal address fields must not be cut short. A substitute NFS-e whose replaced note is not in our database must still be sent and keep the 50-character key it received, with no error reason recorded.

The DPS screen already has a set of xUnit tests run inside `Tela.Roda`. They use helpers such as `DpsDeDoisServicos`, `Salva`, `Envia`, `Atende`, `Nota` and `Banco.Consulta` to drive the form and read back what was written. None of these tests covers four paths that are easy to break quietly, so I want one focused test for each, written in the style of the existing ones.

For the reversal, I save a two-service DPS, keep its number from `txtDPS`, then clear `dtPedido.Rows` to imitate a DPS loaded with no linked order. Reversal code that gets its data from the order grid is the probable weak point. I click `tbrEstornarNFSe` through `Atende`, since it likely raises a confirmation. Then I assert two things: the note's `estornada` column is true, and `caixa_movimento` has no rows left for `modelo_nota = 39` and that note number. Checking both matters, because a reversal that sets the flag but leaves the cash entries behind is exactly the failure I'm guarding against.

For the taxes, I turn `ckCalculaISS` off, turn `ckCalculaINSS` on with an 11,00 rate, and set `cbISSRetido` to index 1. I then call `ChamandoValidacao_Validating` directly to force a recalculation. ISS and withheld ISS must both read "0,00". INSS must be "25,30" and the net value "204,70". Those figures are consistent with 11% on a 230,00 base, which is probably the total of the two-service fixture. If the fixture changes later, these numbers will need updating. The case I'm pinning is "withheld" being selected while ISS calculation is off: the withholding must not bring ISS back, and INSS must stay independent of it.

For the address, setting `Text` in code ignores `MaxLength`, so an assertion on `Text` alone would prove nothing. I'll add a small `Digita` helper that sends each character to the TextBox's non-public `WndProc` as a WM_CHAR message (0x0102), which does respect `MaxLength`, just like real typing. "AVENUE DES CHAMPS ELYSEES 120" has 29 characters, and it must come back unchanged in both `txtEndeIntermed` and `txtEndPostalTomador`. The helper relies on `System.Reflection` and `System.Windows.Forms` (`Message`, `TextBox`). I still need to check that the file imports both. The control's `Handle` must also exist, which reading it should force.

For substitution, I set `cbTipoNFSe` to index 1, type a 50-character replaced key that no note in the database has, and pick a reason through `cbMotivoSubst`. After validating and sending through `Envia`, the stored `nfe_chave_acesso` must be 50 characters long and `motivo_erro_retorno_nfe` must be empty. I'm checking the length rather than an exact value because the returned key comes from whatever `Envia` simulates. The empty error reason confirms that an unknown replaced note neither blocked the send nor left an error message.